In GetClosestPanel, a local variable is named newPosition, which shadows a class field of the same name and hides what it holds: the content holder's offset. Give it a name that says what it is, so readers don't confuse it with the field. Behaviour must not change.

GetClosestPanel reads contentHolder.anchoredPosition into a local called newPosition. It then adds that to each panel's anchoredPosition and measures the distance to centralPoint.anchoredPosition. It starts from panel 0 and keeps the lower index on ties, because the comparison is strict. The local hides a field of the same name, and a comment even admits this. A reader could easily think the field is used, or that the value is some target position rather than the content's current offset. I'll rename the local to contentOffset and trim the comment to explain only why the offset is added. The requirement for at least one panel and the tie behaviour stay as they are.

This is a pure rename. The arithmetic, loop bounds and comparison don't change, so no new test is needed. A check that the nearest panel index is picked for a given content offset would pass unchanged. The same tidy-up is going on in other files, such as tempPos becoming buildingPosition and num becoming count or total. Other spots in this class that use newPosition probably refer to the field and should be left alone.